Two script commands in the V18 scripting API report success even when their work fails on the main thread. Argument errors are rethrown, but any other exception is silently swallowed, so the caller still gets a successful result. Scripts need to see these failures as failed results.

Both methods wrap their work in a try/catch. In the catch, they check whether the exception's InnerException is an ArgumentException. If it is, they rethrow it. If it is not, the block simply ends and execution falls through to returning new CommandResult(true). Any other failure from the main-thread call is therefore reported to the script as success. The comment in the first method even says so.

The fix is small. I add a return of new CommandResult(false) at the end of each catch. The argument-exception unwrapping stays exactly as it is. I don't rethrow the other exceptions, because I want to keep the existing contract where only argument errors surface as exceptions. I also rewrite the comment so it describes the new behaviour. A test should force a non-argument exception and check that the result is unsuccessful. It should also check that an ArgumentException is still thrown and that a normal run still returns success.